The generator misbehaves in two ways. A table with a composite primary key produces one duplicate class per key column, so order_line comes out twice, each class with a put that knows only one key column. It also mangles some option values: a connection name containing "-c", such as "no-conn", fails to arrive intact. Each table should get exactly one class whose put names all its key columns, comma-separated, and option values should pass through unchanged.

The mssql() query returns one row per primary-key column per user table, and rest() loops over those rows, writing a class for each. A composite key therefore produces repeated classes, and each put passes only that row's kname. I'll keep the query as it is and do the grouping in rest(). For each row I'll select every row with the same name. If the current row isn't the first of that group, I skip it. The first row writes the class and joins all the group's kname values with commas for put. This beats changing the SQL to aggregate key names, which would probably need string aggregation whose support varies across server versions. Key order follows the row order the query returns, so that ordering is worth a look. The comment in mssql() that describes one class per key column has to change too. Re-selecting per row repeats work, but schemas are small.

The argument parsing uses line.Replace("-d", "") and line.Replace("-c", ""). That strips every occurrence of the prefix, not just the leading one, so "-cno-conn" becomes "noonn". Substring(2) takes everything after the two-character prefix. The test should pin this by renaming the failing connection to "no-conn" and still expect the error. The composite-key test should expect only customer and order_line as class names, and a single put carrying "order_id,line".